After a remesa file is generated, the partes con baja and the relaciones de accidentados sin baja written into it are still recorded as pending remesa. They should be recorded as remesado. As it stands, a part that has already gone out in a file looks exactly like one that has not. Users cannot tell what was sent, and the same parts may be offered again in the next remesa. The part-type names used across the application are also being made more descriptive, so this code has to follow them.

The remesa routine switches on the part type of each request detail. In the partes con baja branch it fetches the data with parteBusiness.ObtenerDatosRemesar and builds the list written to the file. After the write it loops over listaParaFichero and calls GrabarEstadoPartes with the part code, the remesa code, the type and EstadoParte.ARemesar. The relaciones sin baja branch does the same over listaRSBFichero using ClaveRelacion.CodParteSB. So the only state change made after a successful write sets the state back to the pending one, probably the same state a part gets when it is saved for remesa. That is the bug. The state written at this point should be EstadoParte.Remesado in both branches, because these parts are now in a generated file.

I am not adding a separate "mark as sent" step elsewhere. The write and the state update already sit next to each other inside the firstTime block, and the right place to record the outcome is where it happens. I keep the call site and the arguments and change only the state value. I also leave alone which parts get updated: it is still exactly the contents of the list that went to the file, so parts that were filtered out keep their state.

The part-type enumeration members are being renamed: PAT becomes ParteConBaja, RSB becomes RelacionSB, and TRABAJADOR becomes PartesCSV. The last one reflects that the third import path handles CSV part files rather than a worker entity. This file uses those members in the remesa switch, in the GrabarEstadoPartes calls and in the import switch that routes to ImportacionFicherosPAT, ImportacionFicherosRSB and ImportacionFicherosCSV, so all of them have to follow. The import switch keeps its behaviour: any other type matches no case and returns an empty response. Once the rename is done, the Data.Comun and Entities.Trabajador usings are no longer used and can go. Any other code that references the old member names, such as view models and tests, still needs a check so that it compiles against the new names.

A test should generate a remesa for a parte con baja and for a relación sin baja on a temporary database. It should then read each item back and check that its state is the remesado one and not EstadoPartePendienteRemesarDes. It should also check that parts left out of the file keep their previous state. A separate test should confirm that the import dispatcher still sends each of the three types to its own importer.